In the exported instruction files, every line carries the same order instruction number, both in the "Complete … for disk" output loop and in the second comma-separated export loop further down. The number is never advanced, so lines cannot be told apart. Each line should carry its own number, counting up in sequence.

Both loops write one line per row of lrSourceDatatable, taking ACC_NUMBER, ACC_SORT, PREMIUM and NI from the row. They prefix each line with lnOrderinstructionno, but nothing changes that value inside either loop. The comment in the first loop even says the number is never incremented, so every line repeats whatever value it held before the loop. The fix is to increment lnOrderinstructionno right after each WriteLine in both loops, so the next line gets the next number. I also need to update that comment, or it will contradict the code.

Because the counter lives outside the loops, the second loop probably carries on from where the first one stopped rather than starting again at its own start value. Where lnOrderinstructionno is set up still needs a look, to confirm that continuing the count across the two files is what's wanted. The first loop pads the number to 7 characters with PadRight, so a number with more than 7 digits would stretch that field. A test should write several rows and check that the numbers rise by one on each line.